The mail-sending helper creates an SmtpClient and a MailMessage on every send and never disposes them. Connections and message resources stay open until the garbage collector happens to run. Each send should release them as soon as it finishes, whether it succeeds or fails.

Right now the method checks that a recipient address is present, then builds an SmtpClient from host, port and credentials, and a MailMessage with the sender address and display name. Both are IDisposable, and nothing disposes either one. If the method is called repeatedly, or an exception is caught partway through, the SMTP connection and any attachment streams are left open. I want them released right away.

The smallest fix is to declare both with using declarations. They are then disposed when the enclosing block exits, and that covers the early returns and the catch path too. I prefer this to wrapping the body in nested using blocks or adding a finally, because the rest of the method stays as it is. Using declarations need C# 8, and I still need to check the project's language version. Disposal runs in reverse order: the message first, then the client. The effect of disposal is hard to test directly. A test should at least confirm that the empty-address case and a normal send still return the same MailSendStatus as before.